Undoing a finished loading ("取消完成装柜") does not work for containers that were just finished. After "完成装柜", a container sits in 待出柜 (waiting to ship), but CancelLoading only acts on containers in 已完成. Users need to move a 待出柜 container back to 装柜中 so they can fix its loading before it ships.

CancelLoading loops over the given ids. For each one it writes an operation log with the text "取消完成装柜" plus the login type, and runs an update that sets FSTATUS to 装柜中 only where FSTATUS='已完成'. The status that finishing a load produces is probably 待出柜. So for a container that has just been finished, the guard never matches, result stays false, and the caller gets the failure message. The fix is to change the status guard to '待出柜' and bring the summary comment in line. I keep a single status check rather than accepting both statuses, because undoing a load on a container that has already shipped should not be possible. Containers still in 装柜中 must still fail.

The test needs changing to match. It should create a container in 装柜中, call FinishContainer, then CancelLoading. It should assert the success message, that the status is back to 装柜中, and that the log row exists. A container that is still open should still get the failure message. The case where a salesperson is denied should start from 待出柜 and check that the status stays 待出柜.